The salesperson dropdown on the reports view throws when its selection is cleared, for example when the box is reset or the current item is removed. When nothing is selected, the report should treat it like choosing the "no value" entry and stop filtering by salesperson instead of crashing.

In `salesman_SelectionChanged` I take the sender as a `RadComboBox` and cast its `SelectedItem` to `ComboBoxItem`. I then read `cbi.Value` right away. If `Value` is set, it goes into `PAR.Creater`. The doc comment says an item with no value clears the salesperson filter. It also admits that a null selection would throw on `cbi.Value`. That happens when `SelectedItem` is null, and also when the selected object is something other than a `ComboBoxItem`, because the `as` cast then yields null too.

The fix is to check `cbi` for null in the same condition, so that a missing item falls through to the same path as an item with no value. That path probably clears the filter. I'd rather not add a separate early return, because that would leave the previous salesperson filter active, which is not what the user sees. I'll update the comment to say that no selection also clears the filter. A test should clear the combo's selection and check that no exception is thrown and that the salesperson filter ends up cleared.